When a tavern upgrade is running and the player taps the boost button, the game should open the buy-and-use window offering speed-up item 101 even though the player owns none of it. Nothing covers this flow today, so regressions in the offer would slip through.

The existing tests in this class drive a StartRun session and click through the tavern upgrade, for example checking that "clanCallForHelp" is eventually requested. None of them check what happens when the player taps _boostUpgradeButton without owning a speed-up item. I want a test that pins this down. To get the boost button to appear reliably, I make the upgrade long: in run.Server.Design I set the "time" of the timeForActions entry with id 4 and level 2 to 3600, which is probably the tavern upgrade at that level. Then I reuse OpenTavernUpgrade, click _upgradeButton, and wait for Shown("_boostUpgradeButton").

After clicking the boost, the test waits until IWindowsManager.CurrentWindow is WindowId.BUY_AND_USE_OBJECT and a BuyAndUseObjectItemView exists whose ObjectData.ID is 101. It also asserts run.Server.ItemCount(101) is 0. That confirms the player really has none of the item, so the window is offering a purchase and not just using stock.